The mount manager UI tests are not in a state to keep. The remote mount test only passes on a machine whose physical disk is called "vda". The forensic storage test deletes only the storage file, so whatever is created next to it stays in the temp directory. The helper that opens the disk viewer still writes debug lines to the console and forces a second refresh of the loader. The tests should pass on any machine, clean up everything they create, print nothing, and check what the viewer actually shows instead of only that it opened.

Right now the first test clicks "Mounted Disk Viewer" and only asserts that GetOpenView returns a LogicalDiskView. That proves the view exists, not that it lists anything. OpenView already clicks the same button and waits until rows appear, so I can reuse it and assert that the "C:" row has SourceType.Local. The test then checks that the button is checked and Refresh is enabled, and that still follows. It does assume the test machine has a C: drive, which seems a fair assumption for a Windows Forms suite.

OpenView itself still carries diagnostic code: two Console.WriteLine calls and a call to Example.Program.loader.Refresh() followed by a second wait. I take the forced refresh to be a workaround from chasing an empty grid. If the rows show up through the normal path, the first Ui.Until is enough. If they do not, the test should fail there rather than be nudged along by a refresh no user would do. So I drop all four lines. The tests then no longer use Program.loader, although the example program still keeps it internal and visible to MountTests.

The remote test casts cbSource to ListBox, joins its items, and then selects "vda" by name. So it ties the test to a Linux-style disk naming that exists only on some machines. I would rather use whatever the form offers. While the logical option is active, I read textBox_DiskInfo and expect it to contain " on /dev/". After switching rbPhysical on, I take cbSource's current text as the physical disk and check the info text and the mounted disk's desc against it: info should start with "/dev/" + physical + ", ", and desc should equal the machine name + ": /dev/" + physical. Reading .Text also avoids assuming the control's type. The "cb" prefix hints that it is probably a combo box, and then the ListBox cast would throw. One edge case: if no physical disk is selected by default, physical is empty and the StartsWith check should fail rather than pass quietly, which is what I want.

The storage test writes a .p2s file directly into the temp path and removes only that file at the end. Creating the storage also sets up its log, which "Read Log..." later shows. Anything written beside the storage file would be left behind. I give the test its own fresh directory under the temp path, name the file storage.p2s inside it, and delete the directory recursively after Stop. The size assertion of 1024 * 1024 bytes still applies to the storage file alone. The other create-storage test keeps its plain temp file, since I am not changing what it leaves.

Select takes a ContainerForm it never uses. It only needs the view's ListDisk grid to find and select the row. I drop that parameter and update every caller, which are the create, the created-and-remounted and the remote tests.

The tests should then pin down these things: the viewer lists the local C: drive as Local. Created storage shows up as Storage and is exactly one MiB. The remote mount goes through this machine as the agent and is described with the physical device the form offered. None of them should depend on a particular disk name or leave files in the temp directory.